The connection-point position names are being shortened across the element library: MiddleLeft becomes Left, MiddleRight becomes Right, TopCenter becomes Top, BottomCenter becomes Bottom, and MiddleCenter becomes Center. The chute element still uses the old names, so it will not build once they go away. It needs to use the new names, and every chute connection point must keep exactly the side it sits on today.

The chute creates its second discharge point, output2 ("Stream Out 2"), at the middle of the right side. That point is added to the element in OnAddToDiagram. In the non-block layout branch it then places the points: Inlet at the middle left, Outlet and Stream Out 1 at the bottom centre with the product "Chute Discharge 1", and Stream Out 2 at the top centre with "Chute Discharge 2". All of these use the long ElementPointPositionType names. The other element classes (stream split, tank, heap) are moving to the short names in the same change, so this file has to follow.

The change is purely mechanical. Each old member maps one-to-one onto a short one meaning the same side, so the layout itself does not change. Keeping the old names as obsolete aliases would avoid touching this file, but it would leave two spellings for the same position, and the aim is one consistent vocabulary. So I update the call sites here rather than keep aliases.

The product labels and the Contains guards stay as they are. One thing still needs a look: whether saved diagrams or settings store the position type by its name rather than its numeric value. If they do, files saved with the old names would need some mapping when they are loaded. A test should add a chute to a diagram in the non-block layout and check four things: Inlet is on the left, Outlet and Stream Out 1 are at the bottom with "Chute Discharge 1", Stream Out 2 is at the top with "Chute Discharge 2", and a fresh output2 starts on the right.